The two column-editing dialogs, "Remove Columns" and "Add Bound Columns", each build the same window by hand: a prompt at the top, a list filling the middle, and OK and Cancel buttons at the bottom. Only the prompt, the title and the kind of list differ. Any change to sizes, anchoring or default buttons must be made twice, and the two copies can drift apart. I want the two dialogs to share one layout. Each should still show its own prompt and title, and each should look and behave exactly as it does now.

Right now InitializeComponent in ColumnRemovalSelector creates a prompt Label docked to the top, sized 264 by 24 and aligned MiddleLeft. The CheckedListBox is docked Fill with IntegralHeight off and TabIndex 10. A bottom-docked Panel, sized 264 by 36, holds an OK button at 98,6 and a Cancel button at 184,6, both 80 by 24, anchored Bottom|Right, with TabIndex 20 and 30. The form is then set up: AcceptButton and CancelButton, client size 274 by 300, SizableToolWindow, minimum size 200 by 200, padding 5,0,5,0, ShowInTaskbar false, CenterParent. BoundColumnAdditionSelector repeats this almost line for line. It differs only in its prompt, its title, and a plain ListBox set to MultiExtended in place of the CheckedListBox. The problem is duplication, not a bug.

I plan to move the shared part into one internal static method that takes the form, the list box, the prompt text and the title. CheckedListBox derives from ListBox, so one parameter type covers both dialogs. Settings that belong to one dialog stay in that dialog's InitializeComponent: CheckOnClick for the removal dialog, SelectionMode for the addition dialog, and each list's Name. The method puts the method on ColumnRemovalSelector, because both classes share the Xceed.Editors.Design namespace and the other dialog can call it there. I could move it to a small helper class later if more dialogs need it.

I thought about a common base form class instead. That would change both classes' inheritance and their designer handling, which is a bigger step than removing repeated code calls for. A static helper leaves both types as they are. The form's Name was a hard-coded string matching each class name, so I set it from dialog.GetType().Name. That gives the same value for both dialogs without another parameter.

A few details need care. The controls must go into dialog.Controls in the same order as before (list, then label, then button panel), because docking depends on z-order, and reordering them could let the Fill list run under the prompt or the buttons. The label, panel and buttons become locals, so the form fields labelPrompt, buttonPanel, btnOK and btnCancel go away. I still need to check that nothing else in either class uses those fields, for example to enable OK or change the prompt text later. If something does, it will have to get the control another way, such as from AcceptButton. The old code also called SuspendLayout and ResumeLayout on the button panel. The new code only suspends the dialog, and since the panel has no children when it is created, that should not change the final layout.

Besides the two InitializeComponent methods and the field declarations in both classes, I don't expect other callers to change. Both dialogs are still constructed the same way, and their list fields keep their names. The Windows Forms designer will no longer show these layouts visually. That is acceptable for two small design-time dialogs.

A test should open each dialog and check these things. The title and prompt text match what they were before. AcceptButton and CancelButton return DialogResult.OK and DialogResult.Cancel. The list is docked Fill with IntegralHeight false. The form's Name equals its class name. The minimum size, border style and start position are unchanged. It should also confirm that CheckOnClick is still set on the removal list and MultiExtended on the field list, so the per-dialog settings survive the shared setup.